The room material list is wrong in several ways. A wall's B-face texture is left out of the product ids when that product is already in the list. A wall that was processed for an earlier room keeps its full area in the next room, with no door, window or hole openings taken off. The list throws when a band trim, skirting or top line has no catalogue data. A ceiling texture shared by several rooms only counts the first room's area. Quantities and prices come from this list, so each room needs correct areas and collection must not crash.

Face A and face B are not collected the same way. For face A the texture id goes into productIdsWalls whenever it is set. For face B it goes in only when ProductsListContainsIsHave(pros, id, null, false) is true. Elsewhere that same call is true in the branch that builds a new ProductDtos, so it means "not yet in pros". So a B-face texture that some earlier room already added is never collected for this room, even though its catalogue data is probably needed later. I will drop that condition and keep only the empty, "0" and duplicate checks, as face A does.

The opening problem comes from alreadydetectionwall. It is a string of "_"-joined wall ids that only ever grows, and the whole door, window and hole loop sits inside a check that the wall is not yet in it. When a wall borders two rooms, the second room skips the loop entirely. That face then keeps its full area with no openings taken off. I do not want to remove the check, because then each door, window or hole would be ordered once per room it touches. Instead I will split the two jobs. I will compute a flag, orderOpenings, from the same Contains test and run the loop every time, so delArea, delArea1 and delArea2 are always filled in. Then I will add the flag to the three !isGaiaDefault conditions that create or update product rows. Default openings already only reduce area, so they are not affected. Because Contains is a substring test, one id inside another could still be a false match, but that is how it behaves today.

The crashes come from productInfos being indexed directly, as in productInfos[int.Parse(...)]. The comment says this assumes the id was collected in the id pass and is numeric. If not, the lookup throws. For the band trim texture on both faces, I will use int.TryParse and productInfos.TryGetValue together in one hasYaoXianTex flag. The new-row branch and the else branch that looks up an existing row will both require it, so a trim with no data is simply skipped. For the band's WallTex and for the skirting and top lines on faces A and B, I will add a ContainsKey check after the existing numeric check. Those conditions still call int.Parse, so they depend on the ids being numeric. I am not changing that here.

For the ceiling, the code currently adds a row only when none exists. An existing row with the same texture id is left alone, so the second room's ceiling area is lost. I will add an else branch that finds the row with GetProductsData. It will add this room's polygon area, from PolygonAreas over ReturnRoomPointDto(_room.PointGUIDList), divided by ShareMethods.exceptNum twice. I still need to check that the new-row branch works out its area the same way, so both paths use the same units.

Nothing outside this file should need to change. The effects are limited to what the list contains and what it no longer throws on. The comments on these paths also need updating: the face-B note, the alreadydetectionwall note and the ceiling note all describe the old behaviour.

Tests should cover a wall between two rooms with one door. Each room's face area should have the opening taken off, and the door should be ordered once. A B-face texture already in pros from an earlier room should still end up in productIdsWalls. A band trim, skirting or top line whose id is missing from productInfos should add no row and throw nothing. Two rooms with the same ceiling texture should give one row whose area is the sum of both rooms.